After a manual adapter removal, the two-port cal lists are generated from the removal's selected port as-is. That value is a transmission port, not the cal-port form that cal-list generation works in. The lists should come out for the port pair the removal actually settled on, so that the recall and commit that follow line up with it.

Today the adapter-removal post-processing passes `manualAdapterRemoval.SelectedPort` straight into `commonRFCalAcces.GenerateCalLists` along with `CalType.TwoPortCal`. Only after that does it recall the base cal and commit the channel's current application. `SelectedPort` is a transmission port, but `GenerateCalLists` appears to expect a cal port. If it compiles anyway through an implicit or numeric match, the pair it builds lists for is probably not the one the removal chose.

The fix I'm choosing is to convert at the call site with the existing `HelperFunctions.ConvertTransmissionPortToCalPort`. I don't want to change the signature of `GenerateCalLists`, because other callers may already pass cal ports. Related code converts the same way before calling `DetermineThruRecipBitToSet` and `DeterminIsolBitToSet`, so this keeps one convention. The ordering stays as it is: lists first, then `RecallBaseCal`, then `Commit`.

A test should pin down that a removal settling on a non-default pair generates lists for that pair's cal port and not for a misread one.